For some A429 signals, the maximum allowed physical value comes out lower than the minimum allowed physical value. This probably happens when the scaling is negative or the encoding is reversed. The allowed range should always have its minimum at or below its maximum, whatever the signal definition says, so that range checks and displays work correctly.

Right now the constructor sets MaximumAllowedPhysicalValue straight from SignalValueAccessorBase.GetMaxPhysicalValueAsDouble and MinimumAllowedPhysicalValue from GetMinPhysicalValueAsDouble. I think those helpers turn the raw extremes into physical values. With a negative scale factor, or a signed or inverted layout, the raw maximum then becomes the physical minimum, so the two bounds come out swapped. Anything downstream that checks a value against Min ≤ v ≤ Max would reject every value for such a signal.

I could try to fix the ordering inside the accessor helpers. But other callers may depend on their current meaning, and that still needs a look. So I'll compute both values into locals and assign them with Math.Max and Math.Min. That sorts the two bounds and leaves the helpers untouched. Equal values and already-ordered values behave the same as before. DatabaseMinimum stays as the raw Signal.Min. A test should build an entry with negative scaling and check that the minimum is at or below the maximum, and that an ordinary entry keeps its bounds unchanged.